The Refit interface for the TELRIREL event API misspells the event identifier as "enventId", in both the route templates and the method parameters, for the speaker and partner endpoints. The doc comment repeats the typo. Callers and maintainers see the wrong name in IntelliSense and in the comments. The JObject body of SendQuestion is also named "device", which has nothing to do with questions. I want these names to read correctly and match what they hold, while every request still goes to the same URL with the same body. Related login/logout contracts are getting the same cleanup.

Today FetchAllSpeakersAsync, FetchSpeakersByNameAsync, FetchAllPartnersAsync, FetchPartnersByNameAsync and CheckinPartnerAsync all take an int named enventId. Their Get attributes use a matching {enventId} placeholder, as in "/event/{enventId}/panelists" or "/partner/{partnerId}/checkin/{enventId}". The doc comment above the speaker routes states the rule that matters here: the placeholder must match the parameter name exactly, or Refit fails to build the route. So the typo is internally consistent and works, but it is a trap. Anyone who fixes only the parameter name, or only the template, breaks the route.

That rule decides how I do the rename. For each method I rename the template placeholder and the parameter together, so the pair stays matched and the URL Refit produces does not change. I could leave the templates alone and bind the parameter to the old name with an alias attribute. That keeps the typo in the visible route strings, though, and adds indirection for no gain. I also update the doc comment so it names "eventId". The "?q={name}" query placeholders, the partnerId segment, and the order of parameters in CheckinPartnerAsync stay as they are, so the note that the partner id comes before the event id remains true.

The body parameters are a separate case. SendQuestion's JObject goes from device to question. A [Body] parameter is not bound by name, so this changes nothing on the wire. RegisterDevice's body parameter also ends up named question. That has no runtime effect, but it reads oddly for a device registration, and its name probably still needs a look.

Renaming parameters can break callers that pass named arguments, for example "enventId: 3" or "device: json". I need to search for those and update them; positional calls are unaffected. The same kind of cleanup is happening in the GaldaLor login contract and its wrappers. There the body parameters of CompleteLogin and StartCustomerCreation were called loginRequest, and Logout's was sessionToken. The wrapper methods also get a sessionToken parameter in Logout, and some "assign then return" locals collapse into a direct return await. None of that changes behaviour, but the whole set should compile together.

A test should create the TELRIREL client with Refit and call each renamed method against a stub handler. It should assert the request paths, such as /event/7/panelists, /event/7/partners?q=abc and /partner/2/checkin/7. It should also check that client creation and request building do not throw over a placeholder mismatch, and that SendQuestion still posts its JObject as the JSON body.